Three things go wrong in the throw and camera input handling. A perfectly straight swipe keeps losing its starting point, so the throw direction reflects only the last bit of motion. Dragging the ball toward a side limit makes it freeze just short of the edge and stop following the finger forward. After a throw, the camera reset can keep easing forever instead of finishing. The wanted outcome is that straight swipes keep their full direction, the ball can sit on a side limit while still tracking the drag, and the camera reset reliably completes.

The throw start point, mvstartPositionInWorld, is reset to the ball's current spot whenever Mouse X or Mouse Y reads zero. The comment says the intent is to reset only when the pointer moves on neither axis, but the check uses "or". A purely vertical swipe has Mouse X at zero every frame, so it resets the start point constantly and the direction covers only the latest step. The test has to require both axes to be zero. Then a pointer that is fully still still restarts the measurement, which is the intended behaviour.

In the drag branch, mvtemp.x is clamped to _BallMinXValue and _BallMaxXValue and then checked with strict inequalities. Any clamped value that lands on a bound fails that check, so the ball's position is not updated at all. That means it stops following the drag forward as well, not only sideways. Removing the clamp would let the ball leave the lane, so I keep it and make the bounds inclusive. The ball can then sit on the edge and keep moving with the finger. The stale comment needs rewriting to match.

The resetCamera state eases position and eulerAngles toward their defaults until Equals reports exact equality. Euler angles read back from a rotation carry float error, so exact equality may never hold, and the ease probably never hands off to whatever follows. Unity's Vector3 != operator compares approximately, so switching to it ends the ease once both values are close enough, and the MoveTowards steps stay unchanged.

Tests should check that a vertical-only swipe keeps its original start point, that a drag past a side limit leaves the ball on that limit while it still advances, and that the camera reset leaves its easing state.